Reconnect handling in the client server data interface is inconsistent. While the link is down and a new server is being looked for, the interface raises one connection state, but the live events, live data and live states consumers each wait for a different state name. Their groups are probably never torn down during a reconnect, and the states watcher may never rebuild. We want one clearly named "recovering" state that every component uses in the same way. Separately, when the server can't be asked about live or history support, the interface should report "unknown" rather than "not supported".

Right now, when the client connection reports `ConnectionStatus.TryToConnect`, the status handler calls `EnterSearchAndConnectMode()` first and only then raises `ConnectedObjectConnectionState.TryToConnect`. The existing comment says this order is deliberate, so listeners already see a reconnect under way. The two state properties map things the same way. With `_clientConnection` null, they return `TryToConnect` when `_isSearchingServer` is set and `Disconnected` otherwise. With a connection, they map its status one to one, with an `ArgumentOutOfRangeException` default. The descriptive variant attaches `DataInterface_ConnectionState_TryingToConnectSince` formatted with `_startSearchingDate`. The four `DataSupport` properties return `DataSupport.None` both when `_clientConnection` is null and when the server query throws.

The subscribers do not agree with this. `LiveEventsGroup` tears down on `Inactive`, `LiveDataGroup` on `Connecting`, and `DataInterfaceStatesWatcher` on `Lost`, rebuilding on `Established`. None of these is what this class raises, so the dispose-on-reconnect paths probably never run, and the watcher probably never rebuilds its group. The `DataSupport` side is a meaning problem. `None` reads as "the server says this is unsupported", yet here it also covers "the server could not be asked", so a caller can't tell the two apart.

I'll use a single name, `Recovering`, in both `ConnectionStatus` and `ConnectedObjectConnectionState`, and point every listener at it. The other option is to keep `TryToConnect` and just fix the three listeners, but that name suggests a first attempt. This state is entered after a loss, while the search loop runs, and that is what the consumers care about. Renaming at the enum level also means any place I miss fails to compile or hits the `ArgumentOutOfRangeException` default, instead of quietly never matching. For support, I'll return `DataSupport.Unknown` in every failure and no-connection branch and update the doc comment to match.

There are edge cases. The null-connection branch reports `Recovering` whenever `_isSearchingServer` is set, which probably includes the very first search, before any group exists. So each listener's `DisposeGroup` has to tolerate having no group, and that needs a look in all three. Because notification happens after `EnterSearchAndConnectMode()`, teardown runs while the search is already going, so disposal must not depend on the old connection still working. The watcher wraps its calls in try/catch with logging, and the same should hold elsewhere. Any caller that treats `DataSupport.None` as a definite "no" also needs checking, so that `Unknown` doesn't get handled as if it were supported.

Several other places have to move with this. The enums themselves change. `LiveEventsGroup` and `LiveDataGroup` switch to `Recovering`. The states watcher tears down on `Recovering` and rebuilds on `Connected`. While in those files I'm also aligning the watcher's logger creation to `GetCurrentClassLogger()`, qualifying its resource lookups as `Properties.Resources`, and moving `LiveDataGroup`'s default mode to `OnlyLastValues`. The comments in the listeners that name the old states should probably be brought in line too.

Tests should check that a `Recovering` status enters search mode and then raises `Recovering`. They should cover both state properties with a null connection, both with and without `_isSearchingServer`, and confirm that the `Recovering` text uses the trying-to-connect-since resource. They should also confirm that each support property returns `Unknown` both with no connection and when the query throws. On the listener side, `Recovering` should dispose the group, including when none exists, and `Connected` should rebuild it in the watcher.